When a TabView is bound to a collection that raises a reset notification, such as a BindingList after ResetBindings, the tab headers are not rebuilt. Stale header text stays on screen after the underlying data changes silently and is then reset. A reset should re-read the whole source so the tabs match the data.

Today the TabView probably responds to fine-grained list notifications like item added, removed or changed, but apparently does nothing useful on a full reset. The way to show this is a BindingList with RaiseListChangedEvents turned off. I overwrite an item quietly, so the view gets no per-item event. Then I turn notifications back on and call ResetBindings, which raises only a reset. If the tabs still read "x", "y", the reset path is missing or broken. I should still check how the source adapter turns a Reset into updates for the native side.

The clean fix is to have a reset clear and repopulate the native tabs from the current source. Patching individual headers would be wrong, because a reset carries no per-item detail. Selection after a rebuild needs a look as well. The test should pin down that, after the reset, the native adapter's ItemsCount and each native header's Text match the data in order, "w" and "y".